The room view controller has a few confusing names that make it harder to maintain. The handler for the result dialog's back button is spelled as if it were about "black" rather than "back". The queue-position label computes the same conditional value twice and leaves a local unused. The error switcher's parameter is vaguely named. Please tidy these so the code reads clearly, with no change in behaviour.

Today the back button on the result dialog, imageResultBack, is wired to a method named AlertResultBlackClick. That is a typo for "Back", and it sits beside AlertResultAgainClick, which makes the pair look inconsistent. Renaming the method to AlertResultBackClick means updating both the AddListener call in setup and the method declaration. The body still calls SetState(EMPlayState.EMPLAY_CONNECTED) and keeps whatever follows. Because the listener is registered in code, probably no scene or inspector reference depends on the old name, but I still need to check for any serialized or string-based hookup before renaming.

In the viewer and reserver update, a local `num` holds the user's queue position: reserversFrontNum while playState is EMPLAY_BOOKING, otherwise 0. The string.Format call then ignores `num` and repeats the same ternary inline. I'll name the local queuePosition and pass it to the format call. The result is identical, since both expressions read the same state at the same moment. I prefer this to dropping the local and keeping the inline ternary, because the named value is easier to read and keeps the check in one place.

ErrorCodeSwitcher takes an int called newValue and immediately casts it to EMErrorCode. Calling the parameter errorCode says what it holds. C# callers pass it by position, so they should be unaffected, though I'll search for any named-argument calls. None of these edits should change behaviour, so no new test is needed. A manual check that the back button still returns the room to the connected state and that the queue label still shows the position only while booking is enough.